The first chest on the story map gives out its reward before the player has earned the stars for it. Every cleared stage seems to count as full stars, whatever its score, so two clears already reach box 1's first star (5) with 6 stars. The chest should count each stage's stars from its score, the same way the client shows them. That way the chest's state matches the stars the player sees, and a reward is only marked ready once it has truly been earned.

The current test for job 27 adds stages 10001 and 10002 with no score, opens box 1 through OpenBaoxiang1, and expects a UMapBoxJL.state of 1, 0, 0. Its comment says two cleared stages give 6 of the box's 15 stars. So the server side probably counts a flat number of stars for each cleared stage. The client does it differently: PlayerInfo.GetStarCount works the stars out from the stage's Score against that stage's own thresholds. With both stages at Score 3000, the client gets 3 stars for 10001 and only 1 for 10002. That is 4 stars, short of 5, yet the flat count already marks the first star ready. I will make the server count stars from the score with the same thresholds the client uses. I will not keep a flat count, and I will not take a star total sent by the client, because the server has to decide what can be claimed. Where the two counts live also needs a look, so they cannot drift apart again.

The test should check both sides of the boundary. At 3 + 1 stars, the state must be all zeros while the dialog still opens. Then I raise the second stage's Score to 4000, which gives 3 + 2 = 5, exactly the first threshold. After clearing UMapBoxJL.state and opening the box again, the state must be 1, 0, 0. The second star at 10 must still not be ready. The existing "金币X500" reward check and the treasureboxopen/treasureget claim path should carry on as before.